In the static IP command handler, the parsed command fields are held in a variable named `content1`. The name says nothing about what it holds, and it makes the one/three-field validation hard to read. Readers should see at a glance that these are the command's fields, with behaviour unchanged.

The handler calls `request.Content.AsCommandFields()` and stores the result in `content1`. That variable then shows up in the `TryParse` chain for ip, netmask and gateway, and again in the later check for a single field. The numeric suffix hints at a throwaway temporary, and it clutters a condition that is already long. I'll rename it to `fields`, which matches what the comment calls them. It is clearer than a name like `args`, which a nearby handler uses for the same call.

This is a rename only. The condition still accepts exactly one or exactly three fields, each must parse as an IPAddress, and any other count still falls through to the usage message. The existing comment says indexes 0–2 assume four address bytes, so an IPv6 input stays as it is. All references live in this method, so nothing else has to change. A test only needs to confirm that one-field and three-field inputs, invalid addresses and wrong counts behave as they did before.